Throughout the weapon and player-control scripts, every Unity object reference is tested with an explicit (bool) cast before use: `if ((bool)weaponScript)`, `canFire && (bool)amm`, `!(bool)enablerReferenceObject`, and so on. The casts add nothing, because Unity objects already convert to bool on their own. They clutter long conditions and make the code look unlike ordinary Unity C#, which makes it harder to read and review. I'd like these checks written in the usual idiomatic form across the weapon selector and the related scripts, with behaviour exactly as it is today.

In GunSelector, almost every guard on a component or GameObject is written as an explicit cast: `(bool)weaponScript`, `(bool)selectedWeapon`, `(bool)variableHolder`, `(bool)amm`. They appear in Update's fire and aim logic, SelectOurWeapon, Fire, Reload, PlayReloadSoundRemote, StopReload, SelectCurrentWeapon and the ammo-refill path. Each cast calls UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for an object that Unity has destroyed but C# still holds. So the cast only spells out a conversion the compiler would apply anyway in an `if` or an `&&`.

Nothing here is a functional bug. The cost is readability. Conditions like the automatic-fire check, which already chain `im.isInput`, `canFire`, `touchControl.userSettingBool`, `InsideCar` and `Run`, are harder to scan with `(bool)` mixed in. The form is also unusual enough that a reader may wonder whether it matters. Some spots are clearly redundant as well, such as `fireReference && (bool)weaponScript` nested inside an `if ((bool)weaponScript)`. I keep that inner check rather than restructure it, because the goal is a no-behaviour-change cleanup.

The only replacement I'm willing to use is dropping the cast and letting the implicit conversion apply. That keeps the exact same operator call, so destroyed objects still read as false. I am deliberately not switching to `!= null`. It also goes through Unity's overloaded equality and so is probably equivalent, but it is a different expression and invites later "simplification" to `?.`, `??` or `is null`. Those bypass Unity's lifetime check and would treat destroyed objects as alive. Keeping the bare-reference form avoids that trap and matches the most common Unity idiom.

The edge cases are in how C# resolves the bare reference in each context. In an `if` or a `&&`/`||` chain, the implicit operator applies directly. For negation, as in `!enablerReferenceObject` in EnableHelper, the unary `!` resolves by converting to bool first, so `!(bool)x` and `!x` are the same. `amm` is used as a bool in two conditions and is dereferenced for `miniWeaponList` in MachineGun. It is probably a Unity object too, but if it isn't, removing the cast would fail to compile rather than change behaviour, so the compiler covers that. Comments and statement order stay exactly as they are, including the "NULL" previousWeaponName marker and the string-based StopCoroutine note.

The same pattern appears well beyond this file, so the cleanup has to be consistent. MachineGun's setup guards on bulletTraceGeneratorScript, muzzleFlashGeneratorScript, bulletCaseGeneratorScript, scopeTexture and the animation clips get the same treatment. So do DeactivateCameraRoot's `gs.selectedWeapon` check and every guard in EnableHelper's Update. Other scripts in the project probably use the same cast. Those still need a look so the codebase doesn't end up half converted.

Since nothing should behave differently, the useful check is that the project compiles and that the null and destroyed-object paths stay intact. A test should hold a GunSelector with no weaponScript and confirm that Fire, Reload and StopReload do nothing. It should destroy the selected weapon and confirm that the `selectedWeapon` guards still skip SetActive. It should also confirm that EnableHelper still disables control when its reference object is missing or destroyed.